Fetching the fax box document list fails on WC2 devices: both places in the fax notifications controller call the WC2 document box controller without ever creating it. WC2 users should get their box documents, listed from the device they just logged in to, just as other generations do.

In both the device-generation switch around the box listing and the later document-list switch, the KX_GEN_WC2 case calls _docBoxControllerWC2_.getDocList directly. A comment says the object must already be assigned and that this method does not create it. Nothing in these paths assigns it, so the WC2 branch probably hits a null reference, while the WC3 branches work. The WC2 controller's constructor takes its address and timeout from LoginController.CurrentAdaptorParams, the login controller last made on the thread.

So I create a new DocumentBoxControllerWC2 in each WC2 case, right before getDocList and after the login controller is made above it. I prefer this to building it once and keeping it, because a kept instance would stay bound to whichever device it was first made for. Order matters: it must never be created before the login call. A test should pin down that WC2 document lists come back from the device of the current login, including two calls in a row on different devices.